The plan-management pages under Schedules need to be held to what administrators expect. Reopening a daily plan that has a break and saving it should change that same plan, with its name and colour updated and the break still there. Saving a new monthly plan a second time on PanelAddMonthScale should change the plan just created, not add a second one. On PanelEditMonthPlane, deleting an unused monthly plan should remove it, and deleting a plan that employees still use should be refused with a message. Today none of this is pinned down, so any of it can break unnoticed.

I am adding browser-level tests that drive these pages through the admin session, the same way the neighbouring tests do, and then check the database through Portal.NewLogic(). ScheduleDetails.aspx, PanelAddMonthScale.aspx and PanelEditMonthPlane.aspx each keep state across postbacks: an id in the query string, a plan created earlier in the session, and a grid of delete buttons. That state is where edits most easily go wrong, so these are the flows the tests target.

For the daily plan, I first build a real plan with one break. I post NEW on the ASPxGridView1 grid, then UPDATE with ed1 and ed2 set to 12:00 and 13:00, then save the name, the abbreviation, and entry and exit hours of 08:00 and 17:00. Next I look the plan up by its unique name and open it with idSchedule. I assert that the form's action still carries idSchedule. If the postback target lost the query string, the page would no longer know it is editing and would probably try an insert. I read the Red option's value from the colour combo with a regex rather than hard-coding an id, because ids depend on seed data. After the save I expect "Daily plan changed successfully", the same IdSchedules with the edited name and Color "Red", and exactly one break from GetBreakListDtoBySchedule. That last check matters: an edit that rewrites breaks could drop the break or duplicate it, and Assert.Single catches both.

For the monthly add page, the worry is a second Save on the same page. After "Monthly plan successfully added", I post again with a new name and code and expect "Monthly plan successfully changed". I then query ProfileDto with Single and match on the name prefix, since the name has changed to end in " renamed". Single fails if a second row was created, and the Code check of "M2" proves the second save reached the stored plan. Whether the page tracks the new id correctly in its own state still needs a look in its code-behind if this test fails.

For deletion, I seed two ProfileDto rows directly and give one an EmployeeProfileDto link for today, so it counts as in use. I do not seed these through the UI, because I want the test to cover only the delete path. A small DeletePlan helper finds the ImageDeletePlane control name inside the table row that holds the plan's name. The regex stops at "</tr>" so it cannot pick up the button from a later row. The helper then posts that name as __EVENTTARGET. Deleting the used plan must show "cannot be eliminated because it is being used". Deleting the free one must actually remove it.

The edge cases I care about are these. The free plan is deleted after the refusal, in the same session, so a failed delete must not leave the page unusable. Names use GUIDs, so runs do not collide with each other or with seed data. The in-use check must rest on the employee link alone, since the IdEmployee I give is random. If the page instead needs a real employee, that is worth learning.

The end assertions pin the result in storage, not just the page text: the used plan still exists and the free one is gone. The access-zone test elsewhere follows the same pattern of checking the database after the browser step, so these tests stay consistent with it.